Some user-facing messages still call the app "Werk Kontor" when they should say "BrataZa". One is the Mac note that a newer version is available. Others are the restore prompts. The dialog titles already say "BrataZa", so the body text contradicts them. Every message should use the current product name.

In the Mac licence check, when the user forces a query and nothing new comes back, an info message shows the current licence status. If the stored `NeueVersion` is newer than the running `Version`, it also adds a note that a new version "für Mac ist da", and that note still uses the old product name. The caption passed alongside it is already "BrataZa". So the fix here is to swap in the current name inside that literal and leave the condition, the `IstNeuer` comparison and the rest of the wording alone. I don't want to factor the name into a shared constant in this pass. The other spots are plain literals too, and a constant would be a wider refactor than this text fix needs.

The same stale name appears in the restore-failure MessageBox and in both restore confirmation prompts, so those change along with it. I should search the whole project for any remaining "Werk Kontor" strings, including resources and any strings outside C# code. This is not really unit-testable. At most a check should confirm that no user-visible text still contains the old name.